The shared circulation service checks media that the cold-water and hot-water circulation setups no longer report. It expects a hot-water return together with a plain cold-water forward medium. As a result, a cold-water circulation with a cooler never gets its cooler-specific forward and return section split, and a missing forward path always reports the hot-water message. Both cases should key on the cold-water circulation return and the drinking-water cold forward medium.

Two overrides in this service decide between the cooler case and the default case. `ErzeugeFehlenderVorlaufFließwegFehlermeldung` returns the hot-water message whenever `RücklaufMedium` is not `Medium.Trinkwarmwasser`. `BestimmeVorUndRücklaufTeilstrecken` takes the cooler path only when `VorlaufMedium == Medium.Kaltwasser` and `RücklaufMedium == Medium.Trinkwarmwasser`. The cold-circulation setup elsewhere now builds its rule from `Medium.PWC` and `Medium.KaltwasserZirkulation`. The result contract also reports `KaltwasserZirkulation` as the cooler return. So these comparisons probably never match the real cold-circulation case. The cooler branch stays dead, and the cold-water message cannot be reached.

I am not adding another medium to an OR chain. I am replacing the condition so it names the cold-circulation return directly. The message check becomes `RücklaufMedium != Medium.KaltwasserZirkulation`. This keeps "everything else gets the hot-water message", so a `PWH_C` return still gets it. The section split requires `Medium.PWC` forward with `Medium.KaltwasserZirkulation` return. A hot-water circulation falls through to the default handling as before. The doc comment and the inline comment need the same wording so they stop describing a hot-water return. I still need to check any other subclasses or callers that compare against `Trinkwarmwasser` or `Kaltwasser` in this circulation area.

Tests should cover three things. A cold-water circulation with a missing forward path yields the cold-water message. A hot-water circulation with a missing forward path yields the hot-water message. A PWC/KaltwasserZirkulation network with a cooler runs through `BestimmeVorlaufUndKühlerVerbindungsTeilstrecken`, including the branch where it returns null.